The purchase order draft browser no longer builds. The shared record-result enum, RecResults, has been cut down to one small common set of outcome values. This browser still uses the old per-screen names: Error, RecordNotFound, Conflict, RecordDeleted, RecordInserted, ShowPrevRecord and Cancel. Please move it onto the common values so it compiles again, the same way the sales completion and procurement browsers are being moved. Delete, multi-insert, multi-open and the detail dialog should keep their current meaning, so the loops and grid refreshes still react to the same situations.

Today this browser tracks outcomes with a set of enum names that only it uses. The delete command starts at Error. It sets RecordNotFound when the timestamp read back is null and Conflict when that timestamp differs from the one held. It sets RecordDeleted after the delete procedure runs, and goes back to Error in the rollback handler before rethrowing. InvokeDetailDialog starts at Error, switches to RecordInserted when the dialog returns OK, and, when modal, reloads the grid whenever the result is not Cancel. Multi-insert repeats while the result is RecordInserted. Multi-open starts at RecordInserted and walks the visible rows until it gets ShowPrevRecord or runs out of rows. None of these names exist in the common enum any more, so I have to choose a common value for each one.

The other browsers give me the pattern. A neutral failure value becomes Aborted. A good outcome, whether saved, inserted or deleted, becomes Success. A timestamp mismatch becomes Changed, and Cancel becomes Cancelled. I follow that pattern here rather than inventing a new local mapping, so every browser reads the same way. The not-found branch is the one real judgement call. The procurement browser maps its equivalent to Deleted, but I map it to Aborted here because that branch deletes nothing. Later handling should probably treat it like an abandoned operation rather than a successful removal. I still need to check whatever displays the delete result to be sure Aborted gives a sensible message there.

The loops need the most care. Multi-insert keeps going while the result is Success, which matches the new meaning of an OK dialog. Multi-open is harder. Its comment says the start value is chosen so it differs from the stop value and the loop runs at least once. Now Success also stands for a normal OK, so whatever value I use to stop the loop must not equal the value it starts with, or no dialog ever opens. I have to check that the start and stop conditions I pick still allow at least one pass. In InvokeDetailDialog, the reload check moves to Cancelled. Because the result now starts at Aborted instead of Error, a closed dialog still triggers the reload, as it did before.

Beyond the enum, I am adding an alias that maps Conto to RalbeRio at the top of the file. The other files are getting similar aliases, probably to resolve names that became ambiguous after related types moved, so I should confirm that nothing in this file now binds to the wrong type. Several comments still mention Error and Cancel, for example "choice stays Error" and "Error is returned". Those are loose now, and I should tidy them or at least not let them mislead.

For tests, I want these pinned down:
- A delete of a row someone else already removed yields Aborted and removes nothing.
- A timestamp mismatch yields Changed.
- A matching timestamp runs the procedure and yields Success.
- An exception rolls back and rethrows.
- Multi-insert stops after the first non-OK dialog.
- Multi-open actually opens at least the focused row's dialog.
- The grid refill and refocus still happen after an inserted order.